The broker agent's deregister and clear methods still hand their simulatedMode flag to VdaState. VdaState no longer has a simulated-mode variant of those calls, so the forwarding is wrong. Both operations should behave the same whatever the flag says, and should still build.

Right now DeRegisterVdaStateInfo(bool simulatedMode) and ClearVdaStateInfo(bool simulatedMode) each just pass simulatedMode straight on to the VdaState method of the same name. The deregister comment says the flag's meaning lives in VdaState. That stops being true once VdaState's overloads take no argument, because there is no simulated-mode distinction left for it to act on. I'll call the parameterless VdaState methods and change the comments so they say the flag is deliberately not forwarded.

I'm keeping the bool parameter on the public methods rather than removing it. Taking it out would break every caller, and the other files in this change probably still pass it. Whether any caller depends on the flag changing behaviour still needs a look. A test should check that both methods reach VdaState with either value of simulatedMode, and that the outcome is the same for true and false.